On the scoring screen, the mote bar never visibly fills up when a mote completes a full count. The handler has already wrapped the count back to zero, so the bar just drops instead of reaching the end. It should first fill completely, then empty, so players can see that they earned a spark.

Right now each mote tick tweens moteCountFill to moteData.startMoteCount.percent and then resets the fill to 0 if startMoteCount.isAtMax. By the time onMoteCountIncrease has run, though, the handler has probably already wrapped a full count back to 0. That leaves percent at 0 and isAtMax false. So the tween animates the bar toward empty, and the reset branch never fires. I want to detect the wrap from what the data actually holds, which is startMoteCount.amount == 0 right after an increment. In that case I tween to 1f and then set fillAmount to 0. I could instead change the handler so it reports the count before wrapping, but other listeners probably depend on the wrapped value, so reading the wrap here is less invasive.

The test should run the sample results frame by frame and check that the mote bar's fill goes above 7/8 at some point, which proves it reached the end before emptying. Renown has a related fix elsewhere: the starting amount should wrap into levels too, so 15,000 carried plus an 11,000 base should leave 6,000 of 20,000 on the level bar.